The enterprise services configuration code still lives under the jaltaRen.EnterpriseServices namespace root, while it is now meant to sit under jaltaRen.Configuration. The transformation classes need to move into the new hierarchy so the code's namespaces match where it belongs and its references resolve.

This transformer, like its siblings, is declared in jaltaRen.EnterpriseServices.Configuration.Transformations. When a transform fails, it throws an exception built from the fully qualified jaltaRen.EnterpriseServices.Properties.Resources.Transform5Failed, followed by the caught exception's text and any dataset errors. The project's code is moving under jaltaRen.Configuration, so both the namespace declaration and that fully qualified resource reference have to take the new prefix. If I changed only the namespace line, the Resources reference would probably stop resolving once the Properties namespace moves too. A using directive could replace the fully qualified name, but a straight prefix swap keeps each edit mechanical and matches how the sibling transformers handle their own references.

The same rename has to go through every file in the folder: the version 4, pre-4, trial and 5.0 transformers, the key and foreign key descriptor types, the transformer interface, the string lookup, and TablesConfiguration. Their using directives and their fully qualified Properties, Settings.SettingsManager, Exceptions and Interfaces references all need the new prefix. Anything outside this folder that imports the old namespace still needs a look. Generated resource and settings designers probably need their namespace regenerated as well, and the project's default namespace may need changing so embedded resource names still match. A build should confirm that everything resolves. A test that forces a transform failure should check that the Transform5Failed message is still loaded and not missing.